The public static field on AlternateAdCall that records the most recently requested interstitial placement is spelled PLaceToShow, with a stray capital L. Anyone reading or asserting on the last placement has to type that odd casing, and it sticks out in autocomplete and in tests. I want the field renamed to standard PascalCase so callers write AlternateAdCall.PlaceToShow. The placement strings it stores and the alternating main/alternate request behaviour should stay exactly as they are. Every reference across the project, tests included, must be updated so everything still compiles.

AlternateAdCall keeps one boolean flag per screen: MainMenu, LevelSelection, Gameplay, Pause, LevelSuccess, LevelFail and AdFail. Each flag starts true. On a call for a screen, the class writes a label into the static string PLaceToShow and asks MelrovikAds.getInterestitial for either the main placement or the alternate one. It then flips the flag, so successive requests alternate between main and alternate. The field's only misfit is its name. The doubled capital reads like a typo, and since the field is public, every caller has copied that casing.

The fix is a pure rename to PlaceToShow, covering the declaration and every assignment in each screen branch. I am deliberately leaving the stored values alone, even though some are inconsistently cased, such as "LEvelselect", "alternateLevelsucc" and "adfail". Tests assert on those exact strings, and other code may compare against them, so tidying them would change behaviour rather than just spelling. The same reasoning applies to MelrovikAds.getInterestitial. It is misspelled too, but it lives on another class and its name shows up in logged output that tests match with "getInterestitial". Renaming it would be a separate and wider change.

I am not adding a forwarding property under the old name for compatibility. A public static field renamed in place breaks the build for any stale reference, and in this case that is what I want. The compiler will list every remaining use of PLaceToShow, so nothing can quietly keep reading a different member. A case-insensitive project-wide search for "PLaceToShow" is still worth running, because code built through reflection or stored in serialized data would not be caught by the compiler. I expect there is none, but it needs a check.

Outside this class, the menu tests reference the field directly. One test asserts that it reads "MainMenu" after the main menu loads. Another loops over the screens, calls CallInterstitialAd three times per screen, and checks that the field moves from main to alternate and back to main. It also checks that an unknown screen such as "Shop" leaves the field and the count of getInterestitial calls unchanged. Each of those references becomes AlternateAdCall.PlaceToShow.

Those existing tests are what should pin this down, with their expected values unchanged. If they pass with only the identifier swapped, the rename has not altered what is stored or which placement is requested. The three-call alternation for each screen and the no-op behaviour for an unrecognised screen together show that the flag flipping still happens and still happens in the right branches.